In the chart code, several locals and parameters have meaningless names such as `flag` and `num`. The main one is in the pie-gallery branch, which decides the border style from whether the highlight manager can highlight series. Rename them so the code explains itself, without changing behaviour.

In the `Gallery.Pie` case, a local `flag` starts false. It becomes true only when `managerObj` casts to `IHighlightManager` and `CanHighlight(HighlightType.Series, new SeriesPointInfo())` returns something other than `Highlightable.No`. It then gates the branch that deals with `disabledPointAttributes`. The comment above speaks of a manager that can highlight series, so `canHighlightSeries` is the accurate name. I keep the assign-then-test shape rather than folding the condition into one expression. That keeps the edit to a rename and leaves the null check and comparison untouched.

The same cleanup covers other files. The `bool flag` parameter on the resource loaders (`GetInvariantResource`, `LoadResourceOrNull`, `LoadBitmap`, `LoadFileData`) becomes `decode`. The series-count local becomes `seriesCount`, and the point-or-series choice becomes `byPoint` and `styleIndex`. Parameter renames could break named-argument callers, so I need to search for any such calls. No logic changes, so a test only needs to show that pie border behaviour is the same with and without a series-highlighting manager.